In DataController's UnitsEarnedForDeltaTime, the running product of unit velocities sits in a variable named Q2. The name says nothing about what it holds, so the series calculation is hard to follow. Give it a descriptive name without changing behaviour.

UnitsEarnedForDeltaTime adds up the units earned over deltaTime from every higher tier. For each tier i above unit, with n = i - unit, it adds the product of the velocities from unit+1 through i, times unitCounts[i], times deltaTime to the power n, divided by n factorial. The velocity product is built up one factor per step in Q2, which starts at 1. The comment already has to explain what Q2 means, and the name is unclear on its own. Renaming it to velocityProduct lets the code say what the comment says, and the comment just uses the new name.

This is a pure rename. The loop bounds, the starting value of 1, the order of multiplication and the returned count all stay the same, so results must not change. Q2 is a local variable, so nothing else needs to be updated. Any existing tests of earned units over a delta time should pass as they are. If one is added, it should check the sum for a few tiers against values worked out by hand.